Saving an order has two problems. When a product row has no value for IsDiscountPerQuantity, creating the order lines throws instead of treating the missing value as "no per-quantity discount". Also, when leasing is switched off on an order that previously had a leasing duration, the invoice company reset should be decided from the duration the order held before this save.

For the order lines, the code computes discountPerQuantity with Convert.ToBoolean(row["IsDiscountPerQuantity"] ?? false). A DataRow indexer never returns null for an empty cell; it returns DBNull.Value. So the ?? fallback never applies, and Convert.ToBoolean receives DBNull, which throws an InvalidCastException and aborts building the lines. I will check row.IsNull("IsDiscountPerQuantity") first and only convert when a value is present, so an empty cell means false. A test should give a source row an empty IsDiscountPerQuantity and expect an order line with no per-quantity discount. It should also confirm that stored true and false values still come through unchanged.

For leasing, the else-if branch decides whether to clear radInvoiceCompany and rowOrder["InvoiceCompany"]. It reads rowOrder["LeasingDuration"] directly while the method is in the middle of updating the row, right after Company and Leasing are written. The intent in the comment is "there was a value before", so I want that comparison anchored to the duration as it stood before this save touches the row. I will capture it in a local, previousLeasingDuration, before the leasing branches run and use it in both parts of that condition. An empty column holds DBNull, whose ToString() is an empty string, so IsNullOrWhiteSpace still treats "no previous duration" as nothing to reset. A test should turn leasing off on an order that had a duration and check that the invoice company is cleared. It should also check that an order with no earlier duration keeps its invoice company.